The barcode symbology classes fill their character tables through a field named `parentUri` and build `Mivoza.Pdf.Pcl.PageList` objects for each symbol. Neither name describes what it holds: a map from a character to its bar-width pattern. Anyone reading or extending a symbology is misled. The names should say what they are across every barcode class, with no change to any pattern or index.

In this symbology's constructor, each of 'A' through 'D' is stored in `parentUri` as a `PageList` built from the character, an index (0 to 3) and a byte array of bar widths. The comment says each array is the letter's full pattern, since no start or stop is added. The data is correct. The names are the problem: `parentUri` suggests a URI, `PageList` suggests a page collection, and elsewhere the width array is read through `AllocateDrive`. I am renaming the map field to `barcodeSymbolsMap`, the type to `BarcodeSymbol` (still in `Mivoza.Pdf.Pcl`), and the width accessor to `Bars`. Keeping the fully qualified type name in this file avoids touching its usings. A wrapper or alias would leave two names for one concept, so I am doing a plain rename instead.

The field is probably declared in a shared base class, so its declaration, the type definition and every symbology that fills or reads the map all have to change in step. That includes the UPC-E guard, the two-of-five style tables and the `UpdateSymbol` path that checks `Bars[0] > 1`. Every byte array and index stays exactly as it is. A test should check that barcodes rendered for each symbology come out the same before and after, and that the project builds with no leftover references to the old names.